The progress tracking in the QVD conversion and upload routines keeps its running percentage in a local variable that is misspelled in every method that uses it. It appears in the chunk upload, the delimited-file conversions with and without the progress bar, and the other export paths. The misspelling makes the code harder to read and to search. Anyone looking for "percent" or "complete" misses these spots. Please give the variable a correctly spelled, readable name everywhere it appears in this file. Behaviour, displayed values and console output must stay exactly the same.

Every conversion and upload method in this class declares a local double called precentComplate and initialises it to zero. I see it in uploadQVDChunk, converQVDToDelimitedFile, ConverQVDToDelimitedFileWithoutProgressBar and the two other export methods between them. Each method recomputes the value as Math.Round of records over qvdTableHeader.QvdNoOfRecords times 100, to two decimals. It then passes the value to the progress bar form or writes it to the console. In both cases a value under 100 is shown as the number and anything else becomes "Completed." The variable works. The name is simply misspelled twice, "precent" for "percent" and "Complate" for "Complete".

The reason to fix it is readability and searchability. Someone reading the progress logic, or grepping for "percent" to find where progress is calculated, does not find these lines. The fix is a plain rename to percentComplete. The variable is declared locally in each method, so nothing outside the file can depend on the name, and no signatures change. I am leaving the method names alone, even though converQVDToDelimitedFile and ConverQVDToDelimitedFileWithoutProgressBar are also misspelled. Those are public and are probably called from the UI and command-line paths. Renaming them would reach into other files and is a separate, riskier change. The "precent" to "percent" fix is the one that stays inside each method body.

I also considered whether to pull the repeated percentage computation and display block into a shared helper, since the code clearly repeats it. I am not doing that here. The blocks differ slightly: some call addProgressText, one updates the loaded row count, and the lag of one batch before the first update differs between paths. Merging them would change behaviour, and this task is only about naming.

The edge cases matter only because they must stay exactly as they are. The comments already describe a header count of zero giving NaN or infinity instead of an exception. They also describe batched progress lagging one batch behind, for example showing 0 and then 40 with 25,000 records and batches of 10,000. A rename touches none of the arithmetic or the comparison against 100, so both behaviours carry over unchanged. I keep the comments as they are, because they describe the computation and not the variable name.

What has to change is every reference in every method, including the float casts, the ToString calls in the label and console output, and the string concatenation in "Processing ...% .. ". C# will fail to compile on any reference I miss, which is a useful check. The remaining risk is that a new local accidentally shadows another name, and no other percentComplete exists in these methods. After the edit I will search the file for "precent" to confirm nothing is left.

For tests, a rename needs nothing beyond a clean build. If there is coverage of the conversion output, it should still pass untouched. Pinning the console output of one command-line conversion would confirm that the printed percentages and the "Completed." switch are identical before and after.